When the app runs on Mono under X11, the video folder browser draws wrongly. The parent control paints its children itself, but each child has its own native window, and that window hides whatever the parent draws in its area. So the tiles and folder items come out blank or stale instead of showing the parent's background and drawing. The browser should look the same on Mono as it does on Windows.

Right now VideoFolderBrowserParent.OnPaint just calls PaintChildren on its own Graphics, which draws the children's content onto the parent's surface. That works on Windows, but under X11 every child is a real window placed over the parent, and its own paint covers what the parent drew. My fix is to have each opaque child paint its area by running the parent's painting in its own window. I add a static PaintChild that walks up the Parent chain to the nearest VideoFolderBrowserParent. It works out the child's offset in parent coordinates through PointToScreen and PointToClient, shifts the clip rectangle, and translates the Graphics by minus that offset. Then it calls the parent's OnPaintBackground and OnPaint with new PaintEventArgs and restores the transform afterwards. The child classes override OnPaint to call it. A flag, _paintingChild, is set around PaintChildren, and PaintChild returns early while it is set. That keeps child paints from re-entering the parent while the parent is already painting.

The second half is invalidation. When part of the parent is invalidated, the children's windows over that area would not repaint, so OnInvalidated intersects the rectangle with each child's Bounds, moves it into child coordinates, and invalidates the child. Nested children are offset correctly because the screen-based offset is used. Separately, the splash thread has to be shown before the main thread builds its forms, since Mono's WinForms and GDI+ text measuring are not safe on two UI threads at once. A test should check that a child shows the parent's pixels at the right offset after a partial invalidate.